When I buy Pro Spikes from the shop's promotion page, open the shoes list in the promotion inventory, pick them and press equip, the server records them as worn, but the inventory's character model does not reliably show them. It may keep the old shoes or show the wrong part, both while the list is open and after it closes. The model should always wear the part that was actually picked and put on. Otherwise players can't trust the preview of what their character is wearing. A regression test covering this flow is also wanted.

In PromotionInventorySceneUI, the code that updates the model after a part is chosen gets the item table (BItemTBL via GlobalData.GetTable) and calls FindFromTBL. If that finds an ItemInfo, it passes kItemInfo.EffectValue to SetChangeValue. The lookup key is nUniqueID, but in the same scope there is also nItemUID. The item table is probably keyed by the item's table ID, not by the per-owned-instance unique ID. So the lookup probably either misses, in which case SetChangeValue never runs and the model keeps its previous part, or it hits an unrelated row and dresses the model in the wrong thing. Equipping itself still works on the item manager side, so the bug shows up only in the visual state.

The fix is to key the lookup by nItemUID. I don't want to change SetChangeValue, and I don't want to rebuild the model from the equip list after the server answers. The lookup is the one place where the wrong ID enters, and every caller that reaches it goes through the same path. I should still check the other FindFromTBL calls in this class for the same mix-up of the two IDs.

The test should follow the real flow. Make a new slot character (a batter with Spikes 2 chosen at creation), buy product 3300063 through the shop, and wait for the popup and the equip list. Then open the inventory on the shoes list, toggle the first slot, and call OnClickEquip. Once the equip list contains 243, m_CurrCharacterData.nPartsUID at ePP_SHOES must be 243. It must still be 243 after goItemListPopup.ShowWindow(false), because closing the list could revert the preview to a stale part. The helpers for buying, picking and reading the model's shoes should be reusable for later parts tests.